Two mission bugs need fixing, with tests to hold them. A mission whose goals must never be met still makes the completion check answer true when the player matches them, even though it fails. And when a second mission completes while the "Mission Completed" banner is on screen, the banner leaves early. The check should return true only for a mission it leaves completed, and each completion should get its full time on screen.

In `IsMissionCompleted`, the branch that decides the outcome returns `absoluteHooray`, the "goals matched" flag, and not the resulting state. For a `Duration.Never` mission, a full match sets `CompletedState` to `Failed_Mission`, yet the method still returns true. I'll return `CompletedState == Completion.Completed` there. In the test I clone the `More_Than_This_Speed` mission with a limit of 10 and set it to `Never` and `Completable`. Speed 11 must give `Failed_Mission` and false; speed 10 does not match, so it must give `Completed` and true. The test builds its mission through `Clone`, which currently uses a constructor on a ScriptableObject. I'll switch it to `CreateInstance` and copy the index, which is probably needed for the clone to behave.

In `MissionCompletedLabel`, a new completion snaps the container back to `startY` and starts a new slide and a new `goBack`. The earlier `goBack` coroutine and tween keep running, so the first timer pulls the banner out too soon. I'll stop the coroutines and cancel the LeanTween on the container before snapping back. I'll also use `localPosition` throughout, because the test asserts on `localPosition.y`. The banner test raises a second event once the banner sits at 100. After 12 more frames of 0.1 it must still be at 100, and after 20 more it must be back at 300.